Push notifications do nothing on the client today. The device never reports its push registration to the game server, so the server cannot target it, and tapping a notification never opens the screen it names. Registration should reach the server. A tapped notification should open its screen: the coin shop for "payment", and for "profile" the profile of the player whose id it carries.

Right now UTNotificationHelper.Init is empty. The UTNotifications manager is never initialized, so no registration id is ever passed on, and a notification click never reaches HandleOpen. HandleOpen already maps the "open" key to a screen and does nothing for unknown values. Init has to subscribe to OnSendRegistrationId and forward the provider name and id through the SetDevicePush action, and route OnNotificationClicked's userData into HandleOpen. Only after both subscriptions are in place should it call Initialize(true), so an early registration event is not missed. There is one gap. A profile notification carries only a userID, and the existing DisplayProfile needs a full profile object. So I add a GetUserProfile action and an overload that takes an id, fetches the profile and then shows the same Dialog.Ok. This reuses the existing dialog and avoids building a second one.

The test runs against a real GameServer on port 0 and boots the client scene. It checks that the server stores "FCM" as pushProvider for the current user. Then it simulates a click on "payment" and expects coins_small to be active. Next it clicks "profile" with another named player's id and waits two frames, because the profile fetch is asynchronous. Finally it checks that the dialog title matches that player's name.